The test fixture writes the region mask "region_0_1.tif" as a 3‑channel image with column indices scaled by 3. This works around an image writer that could not write single‑channel TIFFs. The mask should be a plain single‑channel image, so the fixture matches the real data format and is easier to read.

Right now the fixture builds the region mask with Img(w, h, lambda, 3). The lambda's second argument is a packed column‑and‑channel index, so it divides by 3 to recover the column before testing it against c1 and c2. The comment above it says this is because the stand‑in WriteImage could not write a 1‑channel tif under mono. The trick makes the mask three identical channels and hides the real rectangle test behind the ck / 3 arithmetic.

I'll drop the channel argument so Img uses its default, which is probably one channel, and test the column directly with c >= c1 && c <= c2. I'll also remove the outdated comment. This relies on WriteImage("tiff", ...) now handling single‑channel images; that is worth confirming before I change it. The row bounds r1 to r2 stay the same. The tests that read region_0_1.tif should still find 255 exactly inside the rectangle and 0 outside it, and should now see one channel.